In CollectLabels, the font-filtering code uses a flag called `fonter` to record whether a label's bitmap or TrueType font matches any entry in the configured lists. The name is unclear and makes the include/exclude logic hard to read. Rename it to something that says what it means, with no change in behaviour.

Right now, for the bitmap font list `m_labelFont` and the TrueType list `m_labelFontUnity`, the filter starts a local bool `fonter` at false. It then ORs in `object.Equals` for each non-null entry against `l.bitmapFont` or `l.trueTypeFont`. After that it ANDs either the flag or its negation into `b`, depending on `m_labelFontExclude`. So the flag means "this label's font matches some listed font". Calling it `fontMatches` says exactly that, and makes `b &= !fontMatches` read naturally in exclude mode.

This is a pure rename in two separate scopes, each block declaring its own local, so the two cannot clash. Null skipping, the include-needs-a-match-in-each behaviour and exclude-drops-on-any-match all stay the same. I'll leave the logic alone rather than pull the two nearly identical loops into a helper, to keep the change minimal. The other changed files probably need a look so naming stays consistent. Existing behaviour tests for include and exclude with null entries should still pass unchanged.